The register/login form has two problems. First, after switching to Login and then back to Register, the password field stays where the nickname row was, so the Register form is laid out wrong. Second, when the server sends back something that is not a JSON object, the register and login response handlers crash. The button stays disabled and the user sees nothing. What's wanted: the Register layout comes back correctly after any number of switches, and a bad server reply shows the usual "failed by server" alert and re-enables the button.

In the DisplayType setter, the Login branch moves pass.transform.localPosition onto the nickname row's position and hides the nickname row. The Register branch shows the nickname row again but never moves the password back, so the two rows overlap. The simplest fix is to remember the password's local position the first time Login moves it and put it back when Register is chosen. I'll keep it in a nullable Vector3 and fill it only when it's empty. That way a second Login switch can't overwrite the true home position with the already-moved one. I'm not hardcoding a coordinate, because the layout lives in the scene. If Register is set before Login ever runs, there is nothing to restore and nothing needs to happen, which the null check covers.

In both response handlers, MiniJSON.jsonDecode(...) as Hashtable can be null. That happens when the body doesn't parse or decodes to something that isn't an object. The register handler calls ret.ContainsKey("error") straight away, and the login handler calls ret.ContainsKey("status"), so either one throws. For login I'll fold the null check into the existing missing-status test, since it already re-enables ButtonLogin and shows "loginfailbyserver". Register has no matching branch, so I'll add an early return that re-enables ButtonReg and shows "regfailbyserver". The reset-password screen calls ContainsKey("status") on the same kind of decode result, so it needs the same guard.

Tests should check three things. Register → Login → Register → Login → Register puts the password back at its original local position every time. A non-JSON body re-enables the right button and shows the right alert. A JSON array or scalar body does the same.